The registration code no longer compiles against the current shared libraries. The dialog helpers' information and error methods now take an extra trailing argument. The separate incoming and outgoing mail flow enums have been merged into one flow type whose "not set" value has a different name. The registration screen and the related DocMaker and DigiRecord screens need to build and behave as before. Today the "already registered" notice and the default-folder selection fail to build. Nothing should change for users.

In this file there are two kinds of breakage. First, when a chosen folder is the same path or the user declines a new revision, the code shows an "already registered" notice through Show.Dialog.Information with a message and a title. That overload probably no longer exists in that form. Second, the property-changed handlers for incoming and outgoing mail, and the default-folder logic, compare Flow against IncomingMailFlow.None and OutgoingMailFlow.None. Both properties are now of the shared MailFlow type, and its unset value is MailFlow.NotSet.

I pass an explicit null as the new third argument instead of adding a local wrapper or overload. The other call sites in the DigiRecord registration and the view model make the same change, and null probably means "no owner or extra option", which keeps today's behaviour. For the flows, I compare against MailFlow.NotSet in all three places. The compound condition keeps its current grouping, where each IsEnabled is paired with its own Flow check, so which folder gets picked does not change. The other files also need updates. The using lines change from the Show namespace to a static import of the Show class. Fully qualified Show calls are needed where the name clashes. AllowExecute.AlwaysNo becomes No, MailFlow.Post becomes PostalMail, and the YesNo check compares against MessageBoxResult. Unused imports go.

There is little new logic to test. A test should check that setting a mail flow away from NotSet triggers SelectInitialDirectoryPath, and that leaving it NotSet does not. It should also check that re-registering an existing file still shows the notice and clears the DossierTree selection.